The character test only checks that the left hand is the sole active rigidbody under its parent. It never confirms that the arm's link segments are switched off or that the character does not claim their colliders. The test should check both.

The current check calls GetComponentsInChildren<Rigidbody2D> on the left hand's parent and compares the result to the hand body. That overload skips inactive objects, so the check passes whether the ArmRig links are disabled or absent. It also passes if the links sit elsewhere in the hierarchy. It says nothing about Character.Owns, which is what probably decides whether a collider counts as part of the body. I want the test to state the real expectation directly: the rig's links stay inactive, and their colliders are not owned by the character.

The links live in a private `links` array on ArmRig. Since I'd rather not change production code just to expose it for a test, I read the field through reflection with instance and non-public binding flags. I take the first element from scene.LeftArm. If the array is empty or the field is renamed, the test fails with an exception, and that is an acceptable loud failure. The test asserts that link.gameObject.activeSelf is false and that Owns returns false for the link's Collider2D. The existing mass, freezeRotation and ownership asserts stay as they are.